The sign-in ("签到") button on both the desktop and the mobile page of this model is built through the BeltedorStruct link-button helper. Pages elsewhere in the project are standardising on HdhStruct for these admin link buttons, so this file is out of step with them and probably no longer builds. The sign-in markup should come from HdhStruct like the rest, and must look and behave the same as today: a red button linking to the sign-in action when the stored date is not today, or a green button showing that date.

Today both pages compare padQdsj, converted with Convert.ToDateTime, against today's date formatted "yyyy/MM/dd". If they differ, they append a "xanred" button whose target is the session AdminHref plus a suffix. The desktop suffix is "qdjf" and the mobile suffix is "&CallalorDalvobex=qdjf". If they match, they append a "xan_green" button with href "#" whose label is "签到", three DVarKg separators, and the first 10 characters of padQdsj in parentheses. All four calls go through BeltedorStruct.FunAnBackHrefCss.

The problem is only which class these calls reference. The sibling model file and the admin device page are switching the same calls to HdhStruct. The sibling model file already calls HdhStruct.FunAnBackHrefCss with the same argument shape, so I'll point these four calls at HdhStruct.FunAnBackHrefCss as well. I keep every argument exactly as it is: text, target, CSS class, "auto" and the empty last argument. I could add a local alias or a thin wrapper so the name BeltedorStruct keeps resolving, but that would hide the inconsistency instead of removing it. The other files use the class name directly, so I do the same. I still need to check that HdhStruct resolves from the TorleLor.Model namespace without extra qualification, since another file uses the TalraRa prefix.

Edge cases stay as they are. Substring(0, 10) still throws on a date string shorter than 10 characters. Convert.ToDateTime still throws on text it cannot parse. Only a stored value at midnight counts as already signed in. I do not touch any of that here, because the aim is unchanged output.

Beyond this file, I need to search for any remaining BeltedorStruct references in the project and confirm they are handled consistently with the other renames in this sweep. A test should render both pages under both date conditions. It should check that the red button's target ends in "qdjf" on desktop and in "&CallalorDalvobex=qdjf" on mobile, and that the green button uses "#" and the 10-character date. The HTML should be byte-for-byte what the old helper produced.